The AI code in this file no longer builds cleanly against the current engine and AI namespaces. It has stale imports and an outdated way of asking whether an agenda can be over-advanced. It needs to compile again while still putting over-advanceable agendas first in the priority ordering.

The file still imports Netrunner.Cards and Netrunner.Enums. The matching edits elsewhere drop the same kind of imports and move to renamed enum members such as CardType.None and RunState.None, so these namespaces are probably gone or merged. In the priority ordering, the ThenBy tie-break asks GetOverAdvanceAdvance(opt) > 0 to push agendas that can be over-advanced to the front. That helper takes only the card and yields a number compared against zero.

I'll drop both imports and express the same yes/no question through IsCardUsefulFor(gameState, opt, For.OverAdvance). That puts the over-advance decision in the shared usefulness check, presumably with game-state context, instead of leaning on a standalone count. The primary OrderBy on card type stays as it is. Non-agenda cards still get 1 in the tie-break because the Agenda check comes first. I still need to check that the two over-advance checks agree. A test should confirm that an over-advanceable agenda sorts ahead of another agenda.